The button's disposal path, and the matching code that builds and subscribes the button, wraps almost every use of its fields in upcasts such as ((UIElement)buttonElement), ((FrameworkElement)layoutGrid) and ((Panel)layoutGrid). Related script wrappers do the same with casts to DispatcherObject and (Action) around Dispatcher.Invoke. These casts add nothing, because the fields already expose those members. They make the teardown order and the dispatcher guard hard to read and review. The code should read naturally, with the same behaviour and the same order of unsubscribing, clearing and refreshing.

In the dispose block, I detach SizeChanged and LayoutUpdated from layoutGrid and clear its children, then null the field. On buttonElement I detach MouseEnter, MouseLeave, MouseDown, MouseUp, PreviewKeyDown and PreviewKeyUp. Checked and Unchecked come off only when the element is a ToggleButton. Then, if the dispatcher thread is alive and Running, I invoke RefreshButtonContent synchronously. Every one of these member accesses goes through an explicit upcast to UIElement, FrameworkElement or Panel. No cast changes which member binds: SizeChanged, LayoutUpdated, Children, the mouse and key events and Dispatcher are all inherited by the declared field types. The casts are only noise.

I'll remove the casts and access the members straight off the fields. The other option is to keep them "for clarity". That would keep the reader believing the field types are weaker than they are, which is misleading. The ToggleButton check keeps its type test, because Checked and Unchecked really do need the narrower type. I'm not touching the ThreadState == Running guard or the point where the field gets nulled. The comments depend on the refresh running while buttonElement still holds the element, so the order stays exactly as it is.

The same cleanup belongs in the places that subscribe these handlers and in the script wrappers. There, Component.Dispatcher.Invoke currently goes through a DispatcherObject cast, and the delegates are cast to Action. Without the delegate cast, a bare anonymous delegate or method group has to resolve to an Invoke overload unambiguously. I should probably confirm that on the framework version we target. For a getter that writes into a captured local, I need the Action overload to be the one picked, and the build will tell me if it isn't. The subscribe side has to stay symmetric with the unsubscribe side so handlers still pair up. It already subscribes PreviewMouseDown/PreviewMouseUp while dispose removes MouseDown/MouseUp. That mismatch predates this cleanup and deserves a separate look.

Since behaviour should not change, tests should pin down the existing contract. After dispose, raising SizeChanged or LayoutUpdated on the grid, or mouse events other than PreviewMouseDown and PreviewMouseUp and key events on the button, calls no handler. The grid's children are empty. RefreshButtonContent runs exactly once when the dispatcher thread is running and is skipped when it isn't. The script accessors still marshal onto the component's dispatcher and return the same values.